When a sheet data model is deserialized, the row formulas come back sized by the column count instead of the row count. This can truncate or misplace row formulas whenever a sheet has more rows than columns. Restored row formulas should cover every row.

In the deserialization constructor, each sparse store is rebuilt from saved arrays with a length argument. The column bindings and ColumnFormulas2 correctly use columnCount. RowFormulas2, however, is also built from columnCount with the saved "rowFormulas" array. The cell matrices use rowCount and columnCount. Row formulas are indexed by row, so the wrong length is probably a copy-paste slip from the line above it. When rows outnumber columns, formulas for higher rows likely fall outside the array's length and get lost, or later lookups break. When columns outnumber rows, the array is oversized.

The fix is to pass rowCount, matching how the cell matrices are sized. I'll still check how SparseArray2 treats a source array longer or shorter than the given length, to make sure the saved data fills it correctly. A test should round-trip a model with many more rows than columns, with a formula on a row beyond the column count. It should also cover the opposite shape, and check that RowFormulas2 keeps every entry after deserialization.